On the market watch, option contracts show no option type after the strike on a phone or a tablet. A CE and a PE on the same underlying, expiry and strike therefore look the same. The option type (CE/PE) should appear after the strike so users can tell the two apart.

The code that builds each drScrip row fills field 32 from sSeries, 33 from the expiry date (or "NA") and 34 from the strike price, using "NA" when it is zero. Field 35 is always hard-coded to "NA". Field 48 already holds sOptionType, or "NA" when it is empty. Probably the phone and tablet layouts read field 35 for the text that follows the strike, so a call and a put with the same strike render identically. The fix is to fill field 35 the same way field 48 is filled: sOptionType when present, "NA" otherwise. This keeps the existing "NA" convention for futures and cash scrips, which have no option type. I am leaving field 48 untouched, because other consumers may still depend on it.

An empty sOptionType must still produce "NA". The code calls Convert.ToString before comparing with "", so a DBNull value also falls back to "NA". A test should set up a profile with a CE and a PE on the same NIFTY strike. It should then check that the phone view and the tablet view each show the strike followed by CE and by PE. The two views format the expiry differently.